When reading an Excel workbook fails partway, the extraction returns the partial text but leaves the Excel instance running. Each failure leaks a background Excel process. Excel should always be shut down after extraction, whether reading succeeds or throws.

Right now the method creates `app` as a local inside the try block with `new ApplicationClass()`, opens the workbook, builds `strExcel`, and calls `app.Quit()` only at the end of the try. Any exception thrown while opening or reading jumps to the catch, which returns `strExcel`. Quit is skipped, so Excel stays open, and the existing comment already says as much. The cause is that cleanup sits on the success path only.

I'll declare `app` before the try and set it to null, assign it inside, and call Quit in a finally block guarded by a null check. The guard covers the case where `ApplicationClass` construction itself throws. Calling Quit in the catch as well as at the end of the try would duplicate it. A finally block also runs when the catch returns early. The return behaviour stays the same: partial text on failure, full text on success. A test should check that Excel is quit both when the workbook opens cleanly and when opening throws, for example with a missing file.